The measurement settings dialog has three problems. First, the device library has renamed its CISPR bandwidth values, so the dialog no longer compiles against it. Second, measurement times are stored with a decimal point, such as "0.02", and the time field fails to convert them or shows the wrong value on systems that use a comma as decimal separator. Third, confirming a new measurement more than once adds the loss/gain elements again each time. The dialog should show the time correctly, keep one copy of each loss/gain element, and build cleanly. The unused MsgBox import should go.

Today the dialog maps comboBox_RBW2 to measurement.RBW2 in two places. When it loads, it sets the combo text from the enum. When the user presses OK, it sets the enum from the combo text, with 9 kHz as the default. Both places use the old enum members _200Hz, _9kHz and _120kHz. The device layer now calls these Cispr200, Cispr9K and Cispr120K, so I rename all seven uses. The labels "CISPR 200Hz", "CISPR 9kHz" and "CISPR 120kHz" stay as they are, and so does the 9 kHz fallback. The sibling settings dialog needs the same rename. I also drop the `using MsgBox` import, which nothing here needs any more.

FormatTime calls Convert.ToDouble directly on the stored string. That conversion follows the current culture, so on a German system "0.02" either fails or turns into a much larger number. The value should then be multiplied by 1000 and shown in ms. The class already has Point2Comma, and it already runs on values like StepSize before they go to Convert.ToDouble. I route the time through it too, so parsing behaves the same way everywhere. I won't change the format of the stored strings, because other code probably reads MeasTime as written. If the input already contains a comma, it should pass through Point2Comma unchanged, but I still need to check that.

When the user confirms a new measurement, the OK handler sets the transducer and then calls AddLossGain once per entry in LGElems. Nothing empties spectrum.LossGains before that. If the handler runs twice, for example after a notDefinedForValues error leaves the dialog open and the user presses OK again, the elements are added twice, and their effect is probably applied twice. I clear spectrum.LossGains right before the loop. I guard the clear with the same `if (New)` check so that existing measurements keep their loss/gain list. SetTransducer replaces the transducer rather than appending, so it needs no matching clear. The other dialog gets the same clear.

Tests should check three things. Under a comma-decimal culture, FormatTime("0.02") should give "20 ms". Pressing OK twice on a new measurement should leave exactly one copy of each loss/gain element. Each of the three RBW2 combo strings should map to the new enum value and back, and unknown text should fall back to Cispr9K.